In CheckableDatagrid, the dependency property behind CheckedItems is registered as "CheckedItems", but its static field has a different name. That breaks the WPF naming convention that XAML tooling and binding infrastructure rely on. The field should follow the convention and match the property name.

The control registers a dependency property named "CheckedItems" of type ObservableCollection<object>. It is exposed through a bindable CLR wrapper, CheckedItems, whose getter and setter call GetValue and SetValue. The static identifier field, though, is called CheckItemProperty. WPF expects the field to be the registered name plus "Property", so CheckedItemsProperty. The designer, XAML compiler lookups and reflection-based helpers search for that exact name. The mismatch also reads like a typo next to the wrapper. The simplest fix is to rename the field and leave the registered name and wrapper alone, since those are already correct and XAML bindings use them.

I need to update both wrapper accessors to use the new field. Because the field is public, any external code that references CheckItemProperty will break. I should search the solution for it, including code-behind and tests, though probably nothing uses it. Runtime behaviour doesn't change. A useful test would resolve the field by reflection as CheckedItemsProperty and check that its Name is "CheckedItems".